The base text input information, shared by the menu text boxes, has no way to delete the character to the right of the cursor or the current selection, so a Delete key has nothing to call. Boxes created with revert-to-replace only start out in replace mode; they do not enter it again when they regain focus, or after the user stops typing for a while. Such boxes should support forward delete, enter replace mode on focus, and fall back to replace mode after a short idle period, so quick re-entry of values works as intended.

Today the class keeps the text, a cursor position, a selection length, and a pendingReplace flag that makes the next edit start from empty text. The revertToReplace flag is stored in the constructor. The only edit that deletes right of the cursor would have to be built by callers. Nothing puts the box back into replace mode after focus changes or idle time, and Dispose does nothing.

I'll add a virtual DeleteRight that follows the pattern of the existing editing methods. It starts from empty text if a replace is pending and clears that flag. If there is a selection, it removes it at CursorPos. Otherwise it removes the single character at CursorPos when that position is below the length. Then it zeroes the selection, clamps the cursor to the new length, and raises OnUpdated. Deleting at the end of the text is a no-op apart from the update.

For replace mode, OnFocus sets PendingReplace when revertToReplace is true. For the idle fallback I'll use a System.Threading.Timer. It is created lazily and re-armed with Change(ReplaceTimeout, Timeout.Infinite) so it fires once per wait. ResetReplaceTimer is protected so the typing paths, and probably derived classes, call it after each keystroke. It does nothing when revertToReplace is off. ReplaceTimeout is a virtual property defaulting to 2000 ms, so subclasses can tune it. The callback runs on a thread-pool thread, so PendingReplace being set off the UI thread needs a look. Dispose now disposes the timer and nulls it.

Tests should cover:
- DeleteRight with a selection, mid-text, at end of text, and while a replace is pending.
- OnFocus with and without revertToReplace.
- A short ReplaceTimeout override that sets PendingReplace after the wait, with re-arming pushing that back.
- No timer firing after Dispose.